The inn's interaction menu decides whether to offer "provide bread" and "provide juice" by comparing the stored amount against a hard-coded 20. The amount actually offered is worked out from the inn's declared bread and juice maximums. If either maximum is ever changed, the menu gets out of step with the real capacity. It might hide the option while the inn still has room, or show it while the inn is already full. The offer condition should follow the same maximums the capacity math uses. The local that holds the offered amount should also get a clearer name.

Right now, when the inn menu is built, it checks `innTile.breadStored < 20` and `innTile.juiceStored < 20` before offering to stock either resource. Inside each branch, the quantity to offer is `InnTileStruct.MAX_BREAD - innTile.breadStored` (or `MAX_JUICE - juiceStored`), capped at what the player's ship holds. So the visibility gate and the quantity use two separate ideas of capacity. They only agree while both maximums happen to equal 20. If either constant differs from 20, the menu breaks. It could offer zero or a negative amount, or refuse to offer when there is room. I haven't checked the constants' current values here.

The fix is to replace both literal 20s with `InnTileStruct.MAX_BREAD` and `InnTileStruct.MAX_JUICE`. Then one definition drives both the gate and the math. While I'm in there, I'm renaming `amnt2` to `provideAmount`. The old name doesn't say what the number is, and it sits next to `amnt`, which is the ship's stock, so the two are easy to mix up. The `amnt` name and the clamping logic stay as they are. I'm not adding any new constants, because the struct already has the right ones. The `ProvideBread` and `ProvideJuice` handlers probably cap against the same maximums too, but that still needs a look.

For edge cases: when the stored amount equals the maximum, neither option should appear. When it is one below, the offered amount should be 1, or whatever the ship holds if that is smaller. A test should set each maximum to something other than 20 and confirm three things. The option appears exactly when stored is below the maximum. The formatted amount equals the smaller of the remaining capacity and the ship's stock. And no non-positive amount is ever offered.